The dimension-loading code in CustomDataProvider misspells the local variable that holds each newly built Dimension as "dimemsion". The typo makes the loop harder to read and search, and anyone grepping for "dimension" can miss where the object is created, passed to each Hierarchy, and added to the cube. Please correct the spelling so the code reads cleanly. Behaviour must stay exactly the same.

For each dimension record, the loading callback parses the DimensionType by name, ignoring case, and constructs a Dimension into a local named dimemsion. That local is then used in three places. It is passed as the owning dimension to every new Hierarchy. It is the target of DataProviderBase.AddHierarchy once each hierarchy's levels are added. It is finally handed to DataProviderBase.AddDimension together with the cast cube. The misspelling has no effect at runtime. It is only a readability and searchability problem.

The fix is a plain rename of the local to dimension, applied consistently to its declaration and all three uses within this block. Because it is a method-local variable, nothing outside this scope can refer to it. No other file needs to change. I should still check that no other local or field named dimension is in scope here that the new name would clash with or shadow. If one existed, the compiler would flag the duplicate local, so a build is the real check.

There is no behaviour to test beyond confirming the project still compiles and dimension loading works as before. Hierarchies should still point at the same Dimension instance they are added to, and each dimension should still be registered on the cube before OnLoadDimensionsCompleted fires. Existing tests of dimension loading, if any, cover this. The odd parts the comments describe stay as they are: the default member passed twice, and every hierarchy marked as an attribute hierarchy. They are out of scope for a rename.